When a project's QFID group keys have gaps, for example after a group is deleted, saving from the group dialog fails with a missing-key error, or writes to the wrong group. Each dialog tab should save back to the group it represents, so non-contiguous keys work.

Right now the loop over model.Items treats the tab index i as the group key. It reads CurrentProject.QFID.Groups[i] to copy Mode and Tags and writes the result to codo.Groups[i]. The comment already admits this assumes a group exists for every tab index. If the keys are not 0..n-1, the lookup either throws or pairs a tab with the wrong group. The tabs follow the groups in key order, so the fix is to order the groups by key, take the element at position i, read Mode and Tags from its value, and write the rebuilt group under that entry's key rather than under i.

I keep the dictionary as it is and don't renumber the keys, because the keys are probably referenced elsewhere. Ordering inside the loop makes the work quadratic, but the group count is small.

One assumption remains: model.Items.Count should not exceed the number of groups, or ElementAt throws. I should check how the dialog builds its tabs.

A test should use gapped keys, such as 0 and 2. It should check that each group keeps its key, gets the right Mode and Tags, and gets the states from the right tab.